The existing equipment view and the existing equipment selection dialog each keep their own copy of the same list columns, and the copies have drifted. The dialog uses different header texts for registration number and manufacturer than the view does. Both lists should show the same columns with the same headings, and the view should keep its extra first-location-level column. The column set should be defined once, so a future change reaches both windows.

Right now ExistingEquipmentView builds its list by hand: name, CURRENTLEVEL1 under LANG_DEPARTMENT_LEVEL1, registration number, status, model, manufacturer, supplier, and the room and article access columns, then BuildListView. ExistingEquipmentSelectDialogListWin repeats the same sequence without the level column, but it uses LANG_REGISTRATION_NO and LANG_MANUFACTURER where the view uses LANG_REG_NO and LANG_MANUFACTURE. That is the drift. Two lists have to be edited in step, and nothing keeps them together.

I'll move the sequence into a public static helper on the dialog class. It takes the target list window and a flag for the level column. The dialog calls it without the level column and the view calls it with it. A flag is enough because the level column is the only difference in the set. A shared base class would be heavier, and the two windows derive from different project classes anyway. I'm standardising on the view's keys, so the dialog's two headings will change. The helper is typed against DBRecordListWindow2. I still need to confirm that ExistingEquipmentView, a ListAndTabWindow, converts to that type, and that ClearColumns, AddSimpleColumnCON, AddAccessColumn and BuildListView can be reached from a static method. A test should check that the view's second column is CURRENTLEVEL1, that the dialog has no such column, and that the remaining columns, widths and headings match in both windows.